The designer code for the PIN entry form, the Frm_PinCode form in namespace ATM, still depends on the Visual Basic runtime helper library for one trivial thing: converting the literal 0 to a byte for the GdiCharSet argument of every font it builds. Those call sites go through Conversions.ToByte, which is a VB-style runtime conversion and is out of place in idiomatic C#. I want this form, and the other forms with the same pattern, to express that value in plain C# and to no longer import that namespace. Fonts, layout and behaviour must stay exactly as they are.

Right now the form's InitializeComponent builds four fonts: for btnOK, btnAdmin, btnAbout and the form itself. Each one is a System.Drawing.Font built from "Microsoft Sans Serif", a size of 9.75f or 9.0f, a style, GraphicsUnit.Point, and a final gdiCharSet argument written as Conversions.ToByte(0). That helper comes from Microsoft.VisualBasic.CompilerServices, which is imported at the top of the file. As far as I can tell that using exists only for these four calls.

The need is a cleanup, not a bug fix. Conversions.ToByte of a constant integer gives the same byte value, but it pulls in the VB runtime namespace and makes a compile-time constant look like a runtime conversion. The direct C# form is a cast, (byte)0. It is a constant expression the compiler folds, so the Font constructor gets the same value and rendering does not change.

I could also drop the charset argument and use a shorter Font overload. That would change the call shape and depend on that overload's default charset matching the 0 used now, so I'd rather not reason about it. A cast keeps every argument in place and keeps the edit mechanical. Once the four calls are gone, nothing else in the file should need the import, so I drop that using. System and ATM.My.Resources stay, because Resources._492 is still cast to Bitmap for btnOK.Icon. I still need to check the rest of the file to be sure no other member of Conversions is used, or the build will fail.

The same pattern appears in the sibling forms: the login form with UsernameLabel and PasswordLabel, and the add-user form with btnAdd and btnClose. Those get the same treatment so the codebase stays consistent. In one more file, only the plain Microsoft.VisualBasic import looks unused, while its CompilerServices import is probably still needed there. I'll remove only what is clearly unused and leave that file's CompilerServices reference alone. The project may still reference the VB assembly for other code, so removing the project reference is not part of this work.

There is little behaviour to test. A useful check is that the project still compiles with the using removed. The form should also still open with the same font family, size, style and charset on each button and on the form, whether checked by looking at it or by asserting that Font.GdiCharSet is 0 and Font.Size is unchanged.